Several call sites use named arguments that no longer match the parameter names of the methods they call: the gold loot drop and the effect-creation calls for positive and negative spells. The project needs to build again with the same behaviour, each call passing its values to the parameters it always meant to.

In this behaviour module, the payoff gold is dropped through `GoldLootContainerPool.Get().Drop(...)` with `spawnWithEntity: true, isEnemyDrop: false`. The positive and negative spells go through `effect.AsEffect(...)` with `dependedFromWorldPoint: true`. In C#, a named argument must match a real parameter name. The `Drop` parameters are probably now `autoLayer` and `beforeHero`, and the `AsEffect` flag is probably `asInitiator`, so these calls no longer compile. Other callers show the same drift, with names like `isInstant`, `persistent` and `refreshPassiveSkills`, which points to one renaming pass across the codebase rather than a local mistake.

I'll keep the named form and just use the new names, rather than switching to positional arguments. The labels make the boolean flags readable. The values stay as they are: `true` then `false` for the drop, `true` for both spells. That keeps behaviour the same only if each renamed parameter holds the same slot and meaning, so I'll check both the Affectable and world-position `AsEffect` overloads and the `Drop` signature. A build is the main check. A quick play test should confirm that gold still drops near the object and that both spell kinds still apply to the hero.